The controller behind the TORDEREL groups tab reads and watches the groups list under a hand-typed state key. The groups work item now binds the loaded groups under a shared key. Both must use the same key. If they drift apart, the tab stays empty and never refreshes when the IAM manager's events change the groups. The controller should follow that shared key.

Today the controller puts the literal "TorderelGroups" on its State attribute for the TorderelGroups property. It uses the same literal on the StateChanged handler, which sends the new value through the setter so the list is rebuilt. The groups work item now fills its state through a constant in the Globals state keys, under TorderelGroups.List, and loads the groups lazily when the entry is empty. I should not assume that constant's value equals the old literal. A string typed in two places is exactly how the list would silently stop binding. I'll point both attributes at the shared constant, which I can reach as Globals.StateKeys from this namespace. That beats keeping the literal and checking by hand that it matches.

I also add an alias so that Dependency resolves to the ObjectBuilder attribute. Some imported namespace probably now brings a second DependencyAttribute, and the existing [Dependency] uses would become ambiguous. That still needs a look against the rest of the file's imports. A test should pin two things. First, groups the work item binds under the key reach the controller's list. Second, a state change published under that key rebuilds the list.